Extending a booked event by five minutes can overlap the next event. Today the extension is allowed whenever the following event starts no earlier than five minutes before now, regardless of the extended end. Extensions should only be allowed when the next event starts at or after the current event's end plus the extension, so bookings never collide.

Right now, when there is a following event (j < r.tvtr.Count - 1), the code sets maintenant to maintenant minus five minutes and then allows the extension if r.tvtr[j + 1].startTime is non-zero and >= maintenant. That compares the next start against "now minus five", not against where the current event will end once extended. So a next event starting right after the current end, or anywhere before the end plus morereservation, still passes the check, and the extension overlaps it. The comment even admits the extra minutes are never checked against the next start.

The fix is to set maintenant to telrevex.endTime plus morereservation and keep the same >= comparison, so touching boundaries (next start exactly at the extended end) are still allowed. I'm reusing morereservation rather than a literal 5 so the check follows whatever extension length is used. The zerot guard and the no-following-event path I leave alone. A test should pin the boundary: next start exactly at end+5 is allowed, one minute earlier is refused. I also update the comment.